When a medical-technology order (a YJ_YW0000 row) is created, no fee detail lines are produced. The charge items linked to the ordered diagnosis/treatment item never get billed for it. Deleting an unpaid order can also leave billing data behind. Orders need to be priced automatically when they are created, and their fee details need to go away when the order is deleted. That way the cashier sees correct charges.

Today the insert branch sets a few defaults on the order (for example Xmzt00 to "0") and calls DtoTableHandler.Insert(yw). It then records yjdjh0 in ids. Nothing looks up which charge items belong to the ordered diagnosis/treatment item (Zlxmid), so the order never gets any priced detail. The delete branch first checks whether the order has been charged and skips it with a message if it has. Otherwise it only deletes the YJ_YW0000 row.

I plan to generate the fee details with a single insert-select right after the order insert. It joins XT_ZLSFGX to BM_YYSFXM on SFXMID and filters on ZLXMID. Each matching charge item becomes a YJ_YWJJ00 row keyed by SQ_YJ_YWJJ00_ID0000.NEXTVAL and carries the order number, quantity, item name, operator and operator department. Doing this as one set-based statement avoids looping in C# over the mapping rows. When Sl0000 is null the quantity falls back to 1.

On delete, the YJ_YWJJ00 rows go first and then the order. These deletes only run after the already-charged check has let the order through. I still need to check that YJ_YWJJ00 really has these column names and that the sequence exists. I also need to check that the two statements run in the same transaction as the order insert. A test should cover three things: an item with several mapped charge items producing one detail per mapping, an item with no mapping producing none, and deleting an unpaid order removing its details.